Loading the "Game Loading" scene currently brings up only the game object itself. The map camera, the game-UI and overlay-UI cameras, the overlay and the camera manager never appear there, so encounter/world rendering switching and the overlay's prompts cannot work in a real game. The camera test only passes because it hand-builds its own cameras. Loading the game scene should produce all of these, with the map camera as the main camera, and the camera test should prove that the manager works in that real scene rather than in a test-only setup.

The camera test builds its own world today. With a small helper it creates a "Map Camera" with a hard-coded culling mask of 0x7, and then tags it MainCamera. It also creates a "Game UI" camera covering GameUI and WorldOnlyUI, and an "Overlay UI" camera, each with a UICamera attached. Then the test asks CameraManager.Instance for its cameras and checks they are exactly the ones it made. This shows the manager finds and switches cameras, but only in a scene that nothing in the game creates. The "Game Loading" scene registration only adds the GameScene object, so in a real run there is nothing for the manager to take, and there is no overlay either.

The fix belongs with the scene, not the test. I'll give the game scene a build step in the host code, registered for "Game Loading". It creates the game object, the overlay, the map camera (tagged MainCamera, with its MapCameraController), the game-UI and overlay-UI cameras with matching culling and event-receiver masks, and finally the camera manager. The order matters: the manager takes the cameras when it comes up, so it has to be created after them. I could keep the test helper and also build the scene, but then the test would go on checking a setup the game never uses. Loading the real scene is the only way the test guards what ships.

Some expectations change with that. The map camera's mask is whatever the scene gives it, not 0x7, so the test should read the mask before toggling and compare against that captured value. The test no longer holds its own MapCameraController, so it reaches debug mode through the manager's MapCameraController. The scene gives the game-UI camera only the GameUI layer. The check that WorldOnlyUI shows up once world rendering is on then probably depends on the manager adding it itself. The first world-rendering announcement of true on startup should confirm that, and I'll keep that assertion.

The test should pin down the following. After loading "Game Loading", CameraManager.HasInstance is true. The manager's map camera is Camera.main. The game-UI camera covers GameUI, and the overlay-UI camera covers OverlayUI. The world announcements start with a single true. Turning encounter rendering on shows the dice and adds the encounter layer to the game-UI camera. Turning world rendering off and back on removes and restores the world-only layer and returns the map camera's mask to its captured value. In the map camera's debug mode, the encounter and world switches change nothing and announce nothing, leaving the announcements at true, false, true. The subscription cleanup stays in the finally block.

Because the overlay now exists in the game scene, other frontend tests can probably rely on it there, such as the leave-game prompt. Flows that load "Game Loading" and then count starts or frames should still behave, since the scene only gains objects. That is still worth checking, especially for GameScene's own start handling.